On a fresh install, or for anyone who has never raced a level, the sprint levels unlock as if a qualifying time had been set. The matching menus also read the lock flags backwards, so locked levels show as open and open ones as locked. The championship cups have the same inversion. Levels should open only after a real run beats the target time, for example 38.7 seconds on level 1 for level 2. A level that has never been raced must stay locked. The level-select screens should show the button that fits each level's true state.

The unlock script reads each best time with PlayerPrefs.GetFloat under keys "newTime" through "newTime8". It sets the matching SprintChoose.Lock flag to true when the time is at or under that level's threshold: 38.7f for level 2, 54.5f for level 3, and so on up to 70.9f for level 9. GetFloat returns 0 when the key has never been written. Zero passes every "<=" check, so a player with no saved times gets every level unlocked. That is the root bug.

The smallest fix that fits the existing pattern is to add "&& timebrN != 0" to each of the eight conditions, treating a zero time as "never raced". I could switch to PlayerPrefs.HasKey, or pass a large default to GetFloat. But both change how the value is read in eight places. A stored time of exactly 0 is not a real lap anyway, so excluding it costs nothing. Boundaries stay inclusive: 38.7 still unlocks level 2. A time just above the threshold, such as 39, still leaves it locked.

Fixing the unlock alone is not enough, because the menus interpret the flag backwards. SprintChoose draws the playable button when Lock2 == false and the lock button, with its hint text, when Lock2 is true. Championship_choose does the same with !Lock2 and !Lock8. Since the unlock code sets LockN to true to mean "open", both menus need their branches swapped. Otherwise the fix would lock every level that had just been earned. While I'm in Championship_choose, I also need to look at the new-game path. It sets OptionsGUI and pauses with Time.timeScale = 0, but probably also needs off = true so the cup buttons actually draw. Choosing a cup should also restore Time.timeScale = 1 and clear paused, or the race timer would stay frozen.

Tests should cover several cases. With empty prefs, level 2 stays locked, and clicking lock_button2 shows "For unlock 2nd level ride 1st level for 38.700 sec". With newTime=39 it stays locked. With newTime=38, button2 appears and starts 2nd_level, while lock_button3 still shows. For the championship screen, a fresh game shows lock_button2 and lock_button8. With the levels unlocked, picking a cup should load its level, and the timer should advance after the start.